The ads tests have no check for the interstitial that shows when the main menu loads. That ad should stay hidden in a player's very first session. From the second app launch on, it should show right after the menu loads, and only once per app run, even if the menu spot comes up again. With no test, a change to the ad flow could show this ad to new players or show it over and over without anyone noticing. We need a test that covers a returning player across two launches on the same saved profile.

The ads test class already has a helper, StartNewProcess. It clears the SWIM, SocialManager and LoadSceneChange statics that outlive EngineLoop.Reset, then calls GameRun.Start on a fresh profile folder each time. That is fine for a single launch. It cannot model a second session, though, because that needs the same persisted data on a new process. GameRun.Start no longer resets these start-path statics itself, so the helper in this class is where a "new process" is built. I will give it an optional folder argument that falls back to GameRun.NewProfileFolder(). That keeps the existing callers as they are.

The new test makes one profile and starts on it, then types "skiptut" and runs until the active scene is MainMenu. That is the first session. FirstInterstitial keeps its once-per-run flag in a private static named interstitialShown. Statics outlive the engine reset, so I clear it by reflection after each simulated launch, just as the helper does for the other statics. Next I turn on DebugAdMode, spawn a FirstInterstitial with a MaximumTimeToShow of 30 and run 10 frames. I compare AdvertisementManager.NumberOfInterstitialsShownThisSession against the baseline I read before spawning it, not against an absolute count, because that counter may also outlive the reset. In the first session the count must not move.

Then I restart on the same profile. The persisted data should bring the game straight to MainMenu, and I assert that because the rest of the test depends on it. I clear the flag again and spawn the component: the count should rise by exactly one. A second FirstInterstitial in the same run must leave it unchanged, which pins the once-per-run rule. I am not sure yet which saved state the component uses to tell the first session from later ones. Probably it is a session or launch counter in the profile, and I still need to look at that.

Cleanup matters because these globals leak between tests. A finally block turns DebugAdMode back off and unpauses AudioListener, since a shown interstitial pauses audio. In the first half I reset DebugAdMode right after its frames, since no ad is expected to show there. The existing test's finally block already has the AudioListener.pause reset, for the same reason.